The applet builds its device interface without saying which instrument type it drives, so the device side can't know the model it talks to. The instrument type should come from the applet's resources when the device is created. Connection-change notifications to the form should keep working.

Right now the applet constructor creates a parameterless DeviceInterface. Afterwards it hooks Device_ConnectionChanged using a delegate type nested inside DeviceInterface, ChangedConnectionHandler. The device is meant to carry the instrument type itself, so I'll hand Properties.Resources.InstrumentType to the constructor. The parameterless constructor may still be used in other places, so that needs checking. Where the type lives in the resources versus the Models/InstrumentInfo section of the XML config is a question. I'm using the resource because the device is built before any config file is read.

The delegate has also moved. MainControl already subscribes with a bare ChangedConnectionHandler under a using for Pelrevan.CONEXIOD.AppletFormHandler, so the applet needs to qualify it as AppletFormHandler.ChangedConnectionHandler to match the event's new type. A test should check that a connection change still sends the form back to Setup and disables the diagnostic buttons.